When a combo box has a configured pre-selection caption and the list holds no element with that caption, or several elements share it, the first selection fails. The error is logged and the selection index stays unset, so the user's real choice is lost. The control should then fall back to the index the combo box reports. A missing presentation object should not cause an error either. Restoring the selection after the item list is rebuilt should also take full effect.

On the first selection change, while rtWorkSelectedIndex is still -1, the handler looks up the element whose Caption equals PresBaseObject.PreSelectionText using SingleOrDefault. Several matches make that throw. No match yields null, IndexOf returns -1, and the indexer that follows throws. Either way the catch block logs the error and the cached index stays at -1, even though the combo box has a valid SelectedIndex. The check also dereferences PresBaseObject without a null guard.

I only want the caption to win when exactly one element matches. So I count the matches first and take the single element only when the count is 1. Otherwise the element is null and rtWorkSelectedIndex becomes ComboBox.SelectedIndex. I would rather not rely on the catch: a normal data situation such as duplicate captions should not be handled as an exception. I also add the null-conditional on PresBaseObject. The sibling control has the same logic and gets the same fallback using this.SelectedIndex. It also needs rtWorkSelectedIndex reset to -1 when its ItemsSource is rebuilt, so that the pre-selection runs again.

In the restore path, where rtWorkSelectedIndex is at least 0 and ComboBox.SelectedIndex is below 0, setting SelectedIndex probably re-enters the selection handler. I set the cache to int.MinValue before assigning. That value is not -1, so the pre-selection branch is skipped, and it is not a real index, so the handler presumably treats the assignment as a new selection and re-resolves the element. I still need to check how the handler compares indices. Tests should cover zero, one and duplicate caption matches, a null PresBaseObject, and restoring the selection after a list refresh.